A few places in MainForm carry redundant code. The inclino parsing pulls the raw value out of the JSON a second time even though the pattern match already holds it. The version-byte check stores its result in a temporary only to return it. I want these tidied so the code reads plainly, with no change in behaviour.

In the inclino loop, the `is JToken inclinoKeyRawVal` pattern already binds the "raw" token. The body then ignores it and indexes `j[inclino_key]["raw"]` again to get `rawString`. That repeats the lookup, and the second path skips the null-conditional navigation the guard used. Since the guard only passes when the token exists, I can call `inclinoKeyRawVal.Value<string>()` directly and pass it to `parseRawInclino`. The `isV2` accumulation and the list add stay as they are. In the version-byte check, `hasVersionBytes` just holds the expression it returns, so I return the comparison of `first2Bytes[0] == 0 && first2Bytes[1] == 1` inline.

Companion cleanups of the same kind are going into the species combo box and the SQLite reader in other files. Existing tests should show that the inclino parsing and the 0x00 0x01 header detection give the same results as before.